Loading a saved match set with Set.Carrega fails. It reads set.bin as plain XML, but SalvaSet writes that file encrypted. Carrega should read back what SalvaSet saved, so a set saved for a cup game can be reloaded by id and its fields come out right.

Right now Carrega builds a plain XmlDocument, turns off its resolver and calls Load on Caminho. SalvaSet writes set.bin through the XML class, which encrypts it, so a plain load cannot read the content. At best the "/setPai/set[id=…]" query finds nothing, linha stays null and the field reads after it throw. The fix is to read the file the same way it is written. I construct an XML on Caminho, keep the null XmlResolver so no external entities or DTDs get fetched, and call LoadDecrypt. The SelectSingleNode query and the Convert.ToInt16 field parsing can stay as they are. I still need to check that XML exposes XmlResolver and SelectSingleNode the way XmlDocument does, which it probably does as a subclass.

An id with no record still leaves linha null, and I leave that as it is. A test should run a cup phase that saves a set, load it with Carrega(1) using the same folder, and check that IdJogo is 1.